In the print options dialog, pressing OK marks the settings as saved even though the edited options are never actually stored. Pressing Cancel does not reliably put back what was there before the dialog opened. OK should store the edited options and count them as saved only if that storing works. Cancel should leave the options exactly as they were when the dialog opened.

Right now the handler builds a temp path from the assembly name and a resource string and passes it to ActiveCommandHandler through SetValue. It then shows PrintOptionsWindow, and on a confirmed result it sets AddInModule.SettingsSaved to True unconditionally. Nothing writes the edited options anywhere at that point, so "saved" is a claim and not a fact. The Cancel path processes the temp file against the Visual Studio INI name. But no snapshot of the current options is written to that file before the dialog opens, so that path has nothing trustworthy to restore from. I'll call SaveOptions with an empty first argument and tempPath right after SetValue, before ShowDialog, so the pre-dialog state is on disk. On OK I'll assign SettingsSaved from ApplyOptions(), so a failed store leaves the flag false instead of lying. I still need to check that SaveOptions with an empty name writes to the given path, and that ApplyOptions returns a Boolean.

The divider thickness combo in the same window has an off-by-one. Thicknesses run from 1 to 6 while the combo indices run from 0 to 5, so SelectedIndex has to be LineThickness - 1 in both places it is set. Otherwise a thickness of 6 would point past the end of the list. Tests should pin three things: Cancel restores the options as they were before the dialog; OK sets SettingsSaved only when ApplyOptions succeeds; and a thickness of 1 selects index 0.